Billy's mission is currently checked in two separate halves. The mission test follows the route from the title only as far as Nugget's cave at recess, because the elevator down to the lair could not be reached. The end of the day, with the Deck unlock, the achievement, the save and the credits rolling back to the title, is checked separately from a slot started straight in the lair. Now that the route can reach the elevator and ride into the lair, the ending should be checked once, as part of the real playthrough from the title. The lair tests should cover only what happens inside the lair.

Right now the lair tests build a slot with `BillysDay` (`Harness.FreshData`, `Host.Reset`, then a start in the lair), and `BillysMissionEndsInTheLairWithTheDeckAndTheCredits` types `LairToDeck` through the `Lair` helper. It then checks a lot: the "Unlocked: Deck" text, `Flag.BeatTheGame` and `unlockedItem == Item.Deck`, the `BillyMission` achievement, `BeatTheGame` in the KG2 save, `CreditsSceneKG2` with no harness errors, and finally the title showing Lily and the hooded Billy at the expected z positions. That shortcut was there only because the mission route stopped short of the elevator. Once Bob can be saved at lunch and recess has the elevator doors and the way in from the cave, the route can continue through `MoveAllToElevator` and `PlayerGetInElevatorLair` into `LairTime`.

I'd rather not keep both versions of the ending. A lair-only copy would repeat the deck and credits checks. It would also hide whether the flags set along the real route still add up to the same ending. So I'm dropping that test here and letting the mission tests own the deck and the credits. The mission test file picking up `Steamworks` fits with the achievement check moving over.

What stays here is the lair itself: the `start -- LairTime` entry, the per-step typing and the screen checks. I'm updating the comments to say that the lair is reached either through the elevator's `FadeOutScene` or through `start -- LairTime`, and that the way there and the deck are typed from the title elsewhere. I still need to check whether `LairToDeck` and the `Lair` helper are used by anything else once this test is gone. The moved test should pin down the whole chain from the title: deck unlocked, achievement, save flag, credits scene, no errors, and the beaten slot's faces on the title.